The socket result handlers in LeaderBoardManager all start the same way. Each declares its result string with a placeholder failure value and then overwrites it on the very next line with the parsed server result. That first assignment never matters. Compiler and IDE warnings flag it, and it makes readers wonder whether the default was supposed to do something. The handlers should read the server result plainly, and their behaviour must stay the same.

OnTotalWinnersResult, OnWeekWinnersResult, OnTotalScoreResult and OnWeekScoreResult each initialise `result` to Global.SERVER_RESULT_FAILED. They then assign it straight away from Global.JsonToString(evt.data.GetField("result").ToString(), "\""), with nothing in between. The failure default is dead: it is never read, and it does not act as a fallback. If GetField returned null, the ToString call would throw before the assignment ever happened. I'll declare and initialise `result` in one statement from the parsed value. I won't try to turn the default into a real fallback with a null check, because that would change behaviour, and the aim here is only cleanup. The variable keeps its name, so the following comparisons against SERVER_RESULT_FAILED read exactly as before.

The same pattern shows up in the login, register and main-game handlers, so I'll fold those into the same sweep. In MainGameManager, `ret1` gets the same treatment, and since it is never used afterwards I'm also renaming it to `result`. Its winners handlers also read the first `c_scores` entry through several throwaway locals, which can collapse into one expression. One other spot follows the same declare-then-assign shape, `elapsedTime` in PanelManager, and HistoryClass has an unused `cardLine` local. There is no new logic to test. Compiling cleanly without the warnings is the check, plus a quick pass confirming that success and failure responses still take the same branches in each handler.